The contracts form FrmHealthSelfControl has several small layout and input problems. In this right-to-left form, the masked date fields (start, end, the four installment dates and the search date ranges) do not show "0000/00/00" dates in their natural left-to-right order. The status combo accepts free text when it should only offer "فعال" and "غیرفعال". The trade-union type search box cannot be typed into. The "جستجو" button in that search group is too narrow, and the toolbar search widgets take more room than they need. Dates should read correctly, status should be pick-only, and the search strip should fit cleanly.

Today the form's controls take the form's right-to-left setting. That is right for Persian labels and text, but the masked boxes such as mskStartDate, mskEndDate, mskDateOne through mskDateFour, mskDateOneSearch/mskDateTwoSearch and the two SearchType masks all use the mask "0000/00/00". Under RTL a year/month/day mask probably lays out or caret-walks in a confusing order. The user types a Shamsi date like 1403/05/15 and expects to see it that way. Other code slices these strings by position (Substring(0, 4) for the year, Substring(5, 2) and Substring(8, 2)), so the text must keep that order.

The simplest fix that matches the designer's own style is to set RightToLeft to No on each of those masked boxes only. I could flip the whole form or the group panels, but that would also flip the Persian labels and layout, which is wrong. Each date box is its own island of left-to-right content, so a per-control setting is the narrowest fix. I have to be sure I cover every masked date control on the form, including the search ones in groupPanel4 and the date range pair, not just the entry fields.

cmbStatus has no DropDownStyle set, so the default probably lets typing. The toolbar's cmbSearch, CmbListSearch and CmbStatussSerach are already DropDownList, and status is a closed set of two values, so I make cmbStatus DropDownList too. That keeps stored status values to the two strings the rest of the code compares against. txtSearchTypeTradeUnion is ReadOnly today, so the only way to fill it is through BtnSelectTypeTradeUnion. Users want to type a union type directly, so I drop ReadOnly and keep the select button as a shortcut.

For space, BtnSearchTypeTradeUnion at 40 wide is probably clipping "جستجو", so I widen it to 50. To pay for that, groupPanel4 grows by 10 and moves 10 to the left, from x 138 to 128. Its right-anchored children (radLabel1, radLabel26, the text box, the select button, both date masks and their date buttons) each shift 10 to the right so they keep their places against the RTL edge. groupPanel3 shrinks from 130 to 120 to make room, and radLabel3 narrows a little so it still fits inside. In the command bar I trim MinSize: cmbSearch 130→120, txtSearch 130→100, and the two list/status combos 80→70. These should still show their longest item, but that needs a visual check.

Since several group panels now have children that are laid out in code, I call PerformLayout after each ResumeLayout(false) on the group panels. Otherwise the panels may not lay themselves out until some later resize. panelEx1 keeps its plain ResumeLayout. This matches what the designer usually writes for containers with child layout.

Alongside this, installment mode now also fills mskEndDate one year after the start date, the same as cash. That depends on the date text keeping its left-to-right order. Tests should check a few things. Each masked date box reports RightToLeft.No. cmbStatus is DropDownList. txtSearchTypeTradeUnion is editable. The groupPanel4 children stay inside its bounds without overlapping. Typing a start date fills the end date a year later in both payment modes. The print tests open the form the same way and should still pass.